The main window has two leaks in how it manages state. If the user closes it while a print job is still running, the warning "打印线程没有结束,请先停止打印" appears, but the window closes anyway. Returning to the main screen takes the current page out of the panel but leaves it undisposed. The wanted outcome is that closing during printing is refused and the window stays open. A page should also be disposed once it is swapped out, so old screens stop holding resources.

Today Form_主窗体_FormClosing shows the message when Common.isPrinting is set, but it never sets e.Cancel. The close therefore goes ahead and the print thread loses its window. The fix is to cancel the close in that branch. The Application.Exit path for a normal close stays as it is. Each page handler clears panelControl1 before it adds a new page. Clear only detaches controls, so every previous page, such as UC_AssetRegister, stays alive without being disposed. I could add a Dispose call to each handler, but there are many of them, and bar_ReturnMain clears the panel too. A single ControlRemoved handler on the panel, hooked up in the constructor, covers every path at once. I also need to update the comment that says Clear does not dispose. Form_PrintConfig is shown modally and never disposed, so I will dispose it after ShowDialog returns.

The test should set isPrinting, call Close, check that exactly the printing message appears, and check that main is still Visible. Right after Close it clears the flag, and after those checks it confirms that a real close leads to one exit. For pages, it should keep the UC_AssetRegister instance, return to the main screen, and assert that the panel is empty and the page IsDisposed.